Logging out only clears the stored login credentials. The previous user's profile settings and the logged-in state stay behind, so they can carry over into the next session. Logout should fully reset the user's session: credentials, user configuration, and logged-in status.

The logout handler pops to the root page without animation and dismisses the master page. It then overwrites the secure "LoginData" entry with default and sets the main page to a fresh LoginView. Nothing else is touched. The persisted "UserConfiguration" group, the in-memory CommonsSettings.USER_CONFIGURATION_PARAMS and CommonsSettings.IS_USER_LOGGED all still describe the departed user. Any code that checks the logged-in flag, or reads the distance and consumption units, can therefore act on stale data.

I will clear all three right after the credentials: remove the "UserConfiguration" group, null the params, and set IS_USER_LOGGED to false. Nulling the params has a knock-on effect. Some readers dereference USER_CONFIGURATION_PARAMS directly, such as the home view model's consumption unit. Those need null-conditional fallbacks to kilometres and litres. Other direct reads still need a look. A test should log out and then confirm the group is gone, the params are null, the flag is false, and the home view model still loads its units.